When a neutral unit joins the player, the join code calls members on the selectable, life and join-script objects that don't match what those types actually offer, so it is out of step with the rest of the components. A joined unit should take on the player's minimap colour and life-meter colour, and its join script should run.

Right now the join handler shows the radio notification, sets Team to ZXTeamType.Player, and then calls GetSelectable().PlayerTeamJustJoined() and GetLife()?.ResetAfterJoin(). Later, ExecJoin fires ScriptOnJoin through InvokeAndForget(null). Other components are being aligned on the same vocabulary, such as ZXTeamType.Player, CanExecute and TryApplyDamage. These calls are the same kind of naming mismatch. The fix is to call the members these types probably expose: ApplyMinimapColor, UpdateMeterColor and Execute. I'd rather not add wrappers under the old names, because they would only hide the mismatch.

Order matters here. The life meter picks the lime style when Team == ZXTeamType.Player. So the colour refresh must stay after the team assignment, and the null-conditional on GetLife() must stay for units without a life component. I still need to check whether Execute runs the script synchronously where InvokeAndForget did not, and whether the join flow tolerates that. A test should join a unit and assert these things: the team is Player, the meter style is the lime one, the minimap colour is the player's, and the join script runs exactly once.